The element's move from start to end often stops just short of the end point, because it only lands there when the last frame happens to. Separately, setting the lerp duration to zero makes the rotation hang the game. The element should land exactly on end, and a zero duration should be harmless.

The move coroutine lerps from start.position to end.position using timeElapsed / duration, but it exits as soon as timeElapsed reaches duration. The last value it applies is therefore below 1, and the object is left slightly short of end. I prefer setting transform.position to end.position once the loop finishes rather than clamping t inside the loop. Clamping would need an extra frame with t equal to 1, while snapping after the loop is simpler and always exact. I'm also updating the comment so it describes the new behaviour.

In the rotation block, speed is 360 / duration. A zero duration gives infinity, and the inner while (timeElapsed < duration) never runs. That block probably sits inside an outer repeating loop, so with no yield it spins forever within a single frame. When duration is zero or negative, I'll yield one frame before the inner loop. Nothing turns, but the coroutine gives up control each pass.

Tests should pin down two things. First, after the move the position equals end.position exactly. Second, with lerpDuration set to 0 the rotation coroutine advances one frame per pass and leaves the rotation unchanged.